The monitor tests never follow a user-defined counter from the settings dialog through to a running gauge. Nothing checks that picking a performance counter in the counter browser while editing a gauge switches that gauge to a user counter, wires it to the chosen category, instance and counter, and leaves it producing plausible readings. That path could break without any test noticing. The monitor tests also need to leave no pending window work behind after each test, so that one test's disposed forms cannot disturb the next.

The monitor fixture disposes m_frmMonitor in its TearDown and moves straight on. The dialog and control fixtures that arrive alongside it pump messages for a moment after disposing, with Pump(200), so that late window events settle. I want the same here, because the new test opens three nested modal forms, and their teardown work should not leak into the next test.

The new test reuses RunSettings and WhenShown. It selects the first counter in lstCounter and clicks btnEdit. In dlgCounter it sets cboCategoryType to USER_TYPE. It queues a handler for frmPdhCounter and opens that browser with btnRefalence. In the browser I set CounterQuery to "\Processor(_Total)\% Processor Time" and call SetQuery, not the combo-and-list selection that the dialog test uses. This test is about the monitor end of the path, not the browser's lists, so the query string keeps it short. Whether SetQuery really fills the browser's selection from CounterQuery still needs a check. The handlers have to be registered before the clicks that open each modal form, so the order inside the lambdas matters.

After the settings close I pump for 1500 ms so the monitor can restart and sample at least once. Then I assert three things. The first counter's Type is USER_NOW. The objPdhCouner field read through CounterState is a PerformanceCounter whose category, instance and counter join to "Processor|_Total|% Processor Time". Its dblCurrentValue lies between 0 and 100. The range test keeps the test honest, because CPU load varies from run to run. Choosing the first counter also assumes the style file has one at index 0, which the earlier test confirms is "Processor".